The script-handling and task code in the MBSDK web service layer has dead weight that obscures what it does. Several locals are created and never read. These include an ArrayList before the loop over script files, a StringBuilder in the script-visibility check, a redundant assignment of the query id out parameter, and an unused list in GetTaskStatus. One enum argument is also cast to the type it already has. I want this noise gone so the methods read plainly and the compiler stops warning about unused variables. Behaviour should stay exactly the same.

Going through this part of the service, I find locals that nothing reads. After the loop marks which file scripts are already in the database, an ArrayList called newScriptPaths is created and never touched. The visibility helper builds a 256-character StringBuilder that no call receives. It then stores the CheckScriptAccess comparison in a bool only to return it on the next line. GetTargetType sets query_Id to 0 and then immediately overwrites it with the result of GetQueryIdn. The default delivery method lookup casts task_SD to TaskTypeEnum, which it already is. In the sibling file there are two more unused lists, machineIdList and an ArrayList in GetTaskStatus.

Each of these can be removed or collapsed without changing results. I keep the call to SetCurrentConsoleUserIdn ahead of the access check, because the check probably depends on that state. I also keep the comparison against -2 exactly as it is. The visibility method can return the comparison directly. For query_Id, the C# definite-assignment rule is still met, because the GetQueryIdn assignment runs on every path before the method can return. Dropping the cast is a pure no-op.

I am not reshaping the methods beyond this, and I am not replacing ArrayList or Hashtable use elsewhere, since that would widen the change. A test should confirm that script visibility still follows the -2 boundary. A result of -2 must hide the script, and anything above -2 must show it. GetTargetType should still return the same query id and target type for a known query name. The method that resolves a delivery method name should still fall back to the default delivery method's Id when the name is unknown.